Several small utilities misbehave. A QuickAnimator resumed after Pause jumps ahead instead of picking up where it stopped. Canvas output scale has Expand and Shrink reversed, so Expand picks the larger factor and Shrink the smaller. NumberFormat prints an empty string for values such as 0.3. EnsureDirectory turns an absolute path into a relative one. MathStuff's obstacle pushing misplaces the obstacle on any canvas whose scale factor is not 1. UI layout and animation depend on these helpers. Each should match the engine's and the file system's meaning, and tests should cover the cases.

I'll start with the animator. On resume, QuickAnimator moves m_stepStartedAt and m_startedAt by pauseDelta. The comment above says both start times should shift forward by the paused span so that elapsed time leaves it out. The code subtracts instead. That pushes the start times back, and the paused time counts twice. A two-second pause in a ten-frame step ends the step at once. Both sites should add pauseDelta. The existing test only needs a pause in the middle of the first step. It should check that the clip is still playing, still on step 0, and at the same x after resuming. The stopped list then gains a 0 before the 2, probably because Pause reports the current step through the same notification. I'll confirm that in the animator before I fix the expectation.

In Utils, both scale helpers have the Expand and Shrink branches swapped. Expand should take the smaller of the two factors so the whole reference area fits, and Shrink the larger. Swapping the returned values in both switch statements fixes it, and MatchWidthOrHeight stays as it is. For the test I'll use a 1920 x 1080 screen against an 800 x 600 reference, which gives 2.4 across and 1.8 down. Expand should return 1.8 and Shrink 2.4. For the rect version, a camera with aspect 2 over a 10 x 10 rect gives factors of 2 and 1, so Expand gives 1 and Shrink gives 2.

NumberFormat has a special case only for exactly zero. Everything else goes through a "#,#" format, and that prints nothing for values that round to zero. I'll widen the guard to the open interval from -0.5 to 0.5. Then 0.3 gives "0" and 1234.6 still rounds to "1,235". I'm using a range check rather than reformatting and testing for an empty result because it keeps the existing format path and is easy to read.

EnsureDirectory builds the path piece by piece. A leading separator produces an empty first entry. Right now that entry is skipped and no separator is added, so "/a/b" turns into "a/b", relative to the working directory. The empty entry stands for the root, so it should still add the separator. I'll add an else branch that appends DirectorySeparatorChar and update the comment to say this. Non-empty pieces behave as before. The test creates a nested folder under DataDir and checks that it exists. That covers the absolute-path case if DataDir is absolute, which is probably true.

MathStuff has a precedence bug in three places. The expression collider.transform.position - parent.position / scale divides only the parent's position. The obstacle's offset from the parent should be divided as a whole. Putting the subtraction in parentheses at each site fixes it. With a null scaler the factor is 1 and nothing changes, which is probably why the bug went unnoticed. I'll fix all three copies instead of factoring out a helper, to keep the change narrow.

For the MathStuff test I'll put the parent at x 100 and the obstacle at 120, with a scale factor of 2. The obstacle's centre on the canvas should be 10. The old code put it at 70. The sprite's unit box then spans 9.5 to 10.5. A source of size 2 shrinks to 1 on the canvas. Placed at 10.2, it overlaps and should be pushed right to 11, where its left edge meets 10.5. GetClosestPosition and GetClosestHorizontal should both return that x.